In the extension-loading code, two local variables in the plug-in discovery block have vague names, `fileTemp` and `pathTemp`, that do not say what they hold. A reader has to trace their assignments to learn that one is the full configured DLL path and the other is the extension folder plus a trailing separator. Rename them to describe their contents, without changing how plug-ins are found or loaded.

Right now, when `extensionFile` ends in ".dll" and contains a colon, its value is copied into `fileTemp`. `extensionFile` is then cut down to the part after the last backslash, and `extPath` is taken as the prefix of `fileTemp`. Later, `pathTemp` is built as `extPath` plus `Path.DirectorySeparatorChar`. Each result of `Directory.GetFiles` has that string replaced with nothing, so only bare file names are left. Both names end in "Temp", which hides what they hold. `fileTemp` is really the full path from configuration, so I'll call it `fullPath`. `pathTemp` is the folder with its separator appended, so `extPathWithSeparator` says that directly.

This is a rename only. Both variables are declared and used inside the lines I'm touching, so no other references should need updating. I'll still search the method to make sure neither name appears elsewhere, since that would stop it compiling. The substring arithmetic, the split on backslash, the "Welroria*" pattern, the UpdateService exclusion and the case-insensitive ordering all stay exactly as they are. No new test is needed. Any existing test of which plug-in file names get discovered from a configured absolute path should pass unchanged, and that is the check worth running.